When the app is sent to the background and brought back, nothing is recorded for the return. Only the launch is logged. A resume should flip the app's active state back on and send a resume usage message to the CMS. That way usage statistics count returning sessions, not just cold starts.

The existing AppStart test checks three things: the menu sections, that AppStart.ActiveState is true, and that an app-start usage message eventually reaches MobileCms.AppLogRequests for AppId 1001. Nothing covers the lifecycle after that. A stop probably sets ActiveState to false, but a restart does not appear to emit any usage message. The need is to hook the activity's restart or resume path so that it sets ActiveState back to true and logs a UsageStats resume message. This is probably a new MESSAGE_APPRESUME constant sent through the same usage-stats channel as MESSAGE_APPSTART.

The test host's activity has to support PerformStop and PerformRestart to drive these transitions, and that needs checking. The fake backend probably needs an AppLogMessages view that flattens the messages across requests. The test should pin down three things: ActiveState is false right after stop, it is true right after restart, and a resume message eventually arrives. The message is sent asynchronously, so the test uses Eventually for it.